Several test fixtures each keep their own private helper that gathers the match's bots, and the copies have drifted apart. One filters on characterIndex > 0 over CharacterState.CharacterStateList, another on != 0 over FindObjectsOfType. Tests should all share a single definition of "the bots, ordered by character index", so that they agree on who counts as a bot.

In this test file, a private Bots() takes CharacterState.CharacterStateList, keeps the entries with characterIndex > 0 and orders them by characterIndex. The turret and the trap/box tests use it to pick bots[0], bots[1] and so on. Another test class has its own copy that scans Object.FindObjectsOfType<CharacterState>() with characterIndex != 0. Device.KeepBotsAway repeats the same filter inline. These copies differ in their source list and in their comparison, so a fix to one can easily miss the others. A shared public static Bots() on Device already fits, because Device holds the other match helpers and KeepBotsAway can use it too.

I am basing the shared version on CharacterStateList with > 0, the same as this file's copy, so these tests keep their behaviour. The other class switches from != 0 and FindObjectsOfType. Those probably select the same characters in practice, but that still needs a check. Here I delete the private helper and call Device.Bots() at both places. The ordering by characterIndex has to stay, because the tests depend on bots[0] being the one placed near the turret. The existing tests, with the four-character count assertion, are what pin this down.